The test helper that launches the trend editor no longer builds, because the command-line argument parser now lives in the ValdaVo namespace rather than the TrendEditor one. The tests need to compile again and keep parsing the trendsFolder and fileToEdit arguments exactly as before.

StartEditor in the test helper sets the working directory to Bin and constructs a CommandLineArgs from the given arguments. It then reads trendsFolder and checks whether fileToEdit is present. If fileToEdit is present, it creates the TrendEditor with folder and "0", and otherwise with the folder alone. The helper reaches CommandLineArgs through the TE alias. Since the parser has moved to ValdaVo, that reference no longer resolves. Constructing it only for its side effect, and then calling the static getValueOfArg, probably means the constructor fills static state. That behaviour should stay the same.

The smallest fix is to qualify CommandLineArgs with ValdaVo and leave TE for TrendEditor, which has not moved. I could add a using or an alias instead, but writing the full name keeps it clear which namespace each type comes from. I still need to check that the test project references the ValdaVo assembly and that getValueOfArg keeps its signature. Existing editor tests that pass fileToEdit, and others that leave it out, should cover both constructor paths.